Permissions granted on a sub-object, such as a table column or a procedure parameter, load under the wrong securable or the wrong grantee. Each permission should appear under a holder for its own grantee on its own securable, so the loaded model matches the database.

When bit 0x1 of the value is set, the loader builds the key for the 0x880000 lookup in `context.GetObjectById`. It copies the whole `searchContext.ParentIndexes` chain and leaves one extra trailing slot at its default of zero. So the lookup never uses the sub-object's own index, `n`, which is probably the minor id. Every sub-object permission therefore resolves against the wrong thing. On top of that, `parentHolder` is set only while it is still null. After the first permission it is reused for every later one, even when the grantee or the securable differs.

The fix keys the lookup on the immediate parent index plus `n`. It also calls `GetPermissionHolder` for every matched object instead of caching the first result, and it still returns null when no holder is found. A test should load column and parameter permissions for more than one grantee, in both full and granular loads. It should check that each action sits under the right grantee on the right sub-object.